The tree-view control that lists a solution's assemblies has accumulated needless clutter. It carries a redundant using directive for its own enclosing namespace, a local copy of a field that shadows it, and temporary variables that only pass values along. The wanted outcome is smaller, plainer methods for syncing check state into project selection and for rebuilding the assemblies node, with behaviour unchanged. That makes the control easier to read and maintain alongside similar tidy-ups elsewhere.

The control sits in vsslndepvis.Controls, so the using for vsslndepvis is redundant and can go. LoadSelection loops over ProjectInfoNodes and copies each tree node's Checked into its ProjectInfo's Selected. It does that through two locals that add nothing, so a single assignment from the key-value pair is enough. DisplayAssemblies opens by declaring a local solutionInfo assigned from this.solutionInfo. That only shadows the field. Dropping it keeps every reference pointing at the same object only if nothing reassigns the field during the method, because the field is now read at each use rather than once at the top.

Further down, the method clears the assembly node's children. It first removes each child's ProjectInfo from ProjectInfoNodes, casting tn "as TreeNode" even though tn already is one, and staging values in piTreeNode and pi. I can pass tn straight to GetProjectInfo. The rebuild loop copies asmPi into the outer pi for no reason, so I name the loop variable pi and drop the outer declaration. piTreeNode is still used in the rebuild loop and stays. I keep the remove-then-clear order so the dictionary never holds stale nodes.

These are purely structural edits, so I need no new API and no caller changes. A test should check two things. After DisplayAssemblies, ProjectInfoNodes has exactly one entry per assembly, in name order, and calling the method again does not throw a duplicate-key error. LoadSelection should still set Selected to match each node's checkbox.